Melee attacks currently make no sound. The primary and secondary attack configs already hold delay and max-frequency settings, but designers have no way to pick which audio event each attack plays. Attacks should play a configurable sound through the audio system.

The config class has "Sound Primary Effect" and "Sound Secondary Effect" headers, but under them sit only sfxPrimaryStartDelay, sfxPrimaryMaxFrequency, sfxSecondaryStartDelay and sfxSecondaryMaxFrequency. Nothing names which sound to play. AttackActionInvoke takes a string sfxKey, yet the callers pass the literal text "configSo.sfxPrimaryKey" and "configSo.sfxSecondaryKey" instead of a value, and the key is never used. So the sound step is simply missing.

I'll add an AudioEventKey field under each header, importing AudioEngine. A typed key beats a free string because designers pick the event in the inspector and there is no typo to fall out of step with the audio system. AttackActionInvoke then takes AudioEventKey and calls _audioSystem.PlayEvent with the key, transform and max frequency when _audioSystem exists. sfxStartDelay still probably goes unused, so I should check that. Existing assets will get default keys and need someone to assign them. A test should confirm that each attack passes its own key and frequency to PlayEvent, and that nothing breaks when no audio system is present.